Binding a control directly to a DataSet fails today: CreateDataBindingBot returns no bot for DataSourceType.DataSet, so DataBind throws an InvalidOperationException. A DataSet is an IListSource and should bind the same way any IListSource does, without callers having to unwrap it first.

Right now CreateDataBindingBot dispatches on DataSourceType. DataSourceObject gets a DSDataBot and IListSource gets a FlatDataBot. DataSet matches neither branch, so it falls through to null along with every other unlisted type, and DataBind turns that null into an InvalidOperationException. The comment even records this gap. A DataSet already implements IListSource, so FlatDataBot should be able to handle it the same way. I'll add DataSet to the IListSource condition rather than give it its own branch or a new bot class, since there's nothing DataSet-specific to do. Types not covered by any branch should keep returning null and throwing.

The other data manager has the same dispatch with the same missing case, so it needs the same condition and comment fix. Tests should check that binding a DataSet yields a FlatDataBot in both places, and that an unlisted type still throws from DataBind. FlatDataBot probably resolves the DataSet's list through IListSource, typically its first table, and a test with a multi-table DataSet would show which table it actually binds.